The parameter-block writes to the four LL28 tester channels use the bare register number 1006 as the start address. That value is repeated in the parameter-settings dialog and in the startup and barcode-triggered sync paths. Nothing says what 1006 means, and changing it would mean hunting down every copy. The start address should carry a readable name, so every write to CH1–CH4 clearly targets the same parameter block.

In the parameter dialog, each case of the switch on cb_MachineNum.SelectedIndex calls writeRegisters(1006, iArray) on LL28CH1client through LL28CH4client. Each case then fires Signal_PLC_WriteCoil with 1008–1011 for the variable negative-pressure loop. The startup Task.Run block and the CHnCode_TextChanged handlers write GetYiqiParam(n, "P").GetArray() to the same 1006. Judging by iArray, 1006 is the start of the register block that begins with inflation time. I'll use the _28Addr enum member InflationTime, cast to int, because writeRegisters takes an int address. A local constant in each file would keep the duplication, and the enum is probably meant to hold the other LL28 addresses as well.

The enum value must equal 1006 exactly, or all four channels will write their parameters to the wrong registers. The PLC coil numbers stay literal, since they belong to a different device map and are out of scope. Every 1006 call site in the other files gets the same replacement. A test should confirm that each channel's client still receives the same array at address 1006 as before.